The test harness for the game drives and inspects scenes through a static helper called `G`, and builds prefabs through one called `B`. These one-letter names make the tests hard to read and search. A reader meeting `G.Wait`, `G.Text` or `B.Go` has to go and look up what they mean. The helpers should have descriptive names, and the tests and prefab registration should be updated to match. There should be no change in behaviour, so that the flow, job and library tests still exercise the same scenarios with the same waits, timeouts and assertions.

Today every test here, whether flow, job or library, goes through a static helper named `G`. It starts scenes with `G.Start`, advances time with `G.Wait` and `G.WaitFor`, taps and clicks with `G.Tap`, `G.TapHint` and `G.Click`, runs console-like commands with `G.Do`, looks things up with `G.Find`, `G.Exists` and `G.Text`, and checks logs and the current scene with `G.Logged` and `G.Scene`. It also provides `G.NewDataPath`, `G.Register` and `G.Save`. Prefab registration leans the same way on a builder named `B`, with calls such as `B.Prefab`, `B.Go`, `B.Clip`, `B.Audio`, `B.Canvas`, `B.Many` and `B.Art`. The names are short and reveal nothing about what they do. Since these tests serve as living documentation of how the game flows, that opacity has a real cost.

The fix is a rename. `G` becomes `Game`, because it is the handle on the running game. `B` becomes `Builder`. `B.Go` is the worst of the builder calls: it reads like a verb but in fact creates a named GameObject, optionally under a parent, so it becomes `NewObject`. The other builder members keep their names and simply change owner. I keep the `Game` member names as they are (`Start`, `Wait`, `WaitFor`, `Click`, `Find<T>` and the rest), since they already read well once prefixed with `Game`. Renaming them too would turn a mechanical change into a rewrite of the API.

I considered the alternative the code itself hints at, which is a `using G = ...` alias or a `using static` import. Both would leave the tests as short as now, or shorter, but they either preserve the cryptic name or hide where calls come from. Neither solves the readability complaint. Another option is to keep `G` as an obsolete forwarder. With no users outside this test project, that only creates two spellings of everything, so I rename outright.

I need to watch for collisions. The scene is itself named "Game", and strings such as `"Game"` in `Game.Start("Game", 1)` or `"scene Game journey_pack 5"` must stay as they are. C# resolves `Game.Scene == "Game"` without trouble, but if anything in the game's own assemblies is already a type or namespace called `Game`, the test references would become ambiguous. That still needs a look before I commit to the name. In the same way, `Builder` must not clash with any existing type that these files can see. Inside these files, calls to `HostSetup.Start`, `Isolated.Run`, `CustomSceneManager`, `TornevelData` and `Object.FindObjectOfType` are unaffected and stay as they are.

Other files have to follow. The helper class declarations themselves need renaming, along with `Prefabs.Register`, the job tests, the library tests, and any other file that calls `G.` or `B.` Probably a project-wide search for `G.` and `B.` at the start of a call is the quickest way to find them all, and the compiler will flag anything I miss.

No new test is needed because the behaviour is unchanged. What pins the change down is that the existing suite compiles and passes with identical numbers: the 0.45f and 0.3f waits, the 6, 8 and 10 second `WaitFor` timeouts, the 500 diamonds and 59 to 60 minute timer checks. Each persisted-path pair of `Isolated.Run` calls must still share a single `Game.NewDataPath()`, so that the second run sees the first run's saved state.